In the match puzzle, on Home: Easy, a player can start a second drag on a tile while its swap is still animating. If that drag goes on after the matched line has been cleared, the board takes another swap while it has holes in it. It is left broken: cells stay empty or tiles sit at the wrong grid positions, and play never properly resumes. The board should refuse any swap until it is whole again, so it always refills and play comes back.

A successful swap in GMMatchPuzzleContext gets the PuzzleInfo at x, y, sets cntMove to 2 and calls SwapTo toward tx, ty. Nothing in that path marks the board busy, so isPlay stays true the whole time the two tiles move. A tile's drag handlers probably check isPlay before they ask for a swap. That would let a drag begun mid-swap go through once the matched line is erased and some puzzleInfoList cells are null. The second swap then runs against a half-cleared grid and can leave entries missing or with posX/posY that no longer match their cell.

The simplest fix is to set isPlay to false at the point the swap is committed, right before SwapTo. The flag already means "the player may act", so clearing it there blocks further input for the whole sequence: move, match check, erase, refill. I would rather not add a separate busy counter, or check cntMove in each tile handler. That spreads the rule across several places, while isPlay is what the test and the rest of the game already wait on. I still need to confirm that the refill/settle path sets isPlay back to true once the board is whole. I also need to check the case where the swap makes no match and the tiles swap back. If neither sets it back, the game would lock.

The test plays the bad order exactly. It starts Easy and finds a move that IsRemoveUnit approves. It drags that tile through one full drag, then begins a new drag on the same tile. It steps until some cell is null, then drags the other way. Next it waits for isPlay, which can take up to 20000 steps. Finally it checks that every cell is filled and that each PuzzleInfo's posX/posY equals its grid index.